Several parts of the game code use local and parameter names that say nothing about what they hold: a boss wave in the draw loop is called lCL, model loaders are LD and C, a collision entity is m, and the bounding-box helpers take Model1. Reading and changing this code means working out each name from context first. I want these names replaced with ones that describe their role, so the draw and collision code can be followed at a glance. Nothing the game does should change: same drawing, same wave removal, same collision shapes.

In the boss drawing code, the loop walks boss.listList from the last index down to zero and takes each Texture2DList into a local called lCL. If that entry's textureNumber equals its tList.Count, the entry is removed. Otherwise it is drawn with spriteBatch.Draw in half-transparent red, green or blue, chosen by whether color equals "r" or "g", and the blue case catches anything else. The position and scale depend on whether the window height is 480, 720 or 1080, and after that, countDown is called on the entry. The comments around this loop already call each entry a wave, yet the variable name gives no hint of that. It is repeated dozens of times inside the long Draw calls, which makes them harder to scan.

I'll rename lCL to wave, the word the comments already use. It is short, and it matches how the removal comment and the "once for each wave drawn this frame" comment talk about it. Before I rename, I need to check that no other local or parameter named wave is already in scope in this method. C# rejects a local that reuses an enclosing local's name, so a clash would show up at compile time, but I would rather pick a clean name up front.

The three height branches differ only in position, colour and scale, so it is tempting to fold them into a helper. I won't do that here. A pure rename is trivial to review and cannot change behaviour. Merging the branches would mix a readability fix with a structural one and would need its own careful check of the scale formulas. The odd cases stay as they are. At a height other than 480, 720 or 1080 nothing is drawn, but countDown still runs. The backward iteration means RemoveAt does not make the loop skip the next entry. The field names textureNumber, tList and color belong to Texture2DList, and I leave them alone.

The same cleanup applies elsewhere. In the player setup, LD becomes shipLoader, C becomes collisionLoader, and m becomes collisionModel. That makes it clear that the visible ship and its hit volume come from separate models. In the draw path, forksTransform becomes savedRootTransform, because it holds the root transform that is put back afterwards. The GetBoundingBox and GetBoundingSphere helpers exist in several components with a Model1 parameter, and each becomes model. A parameter rename only matters to callers that pass it by name, so I need to search for any call written with Model1: as a named argument. I'll also drop a stray doubled semicolon after the effect.World assignment while I'm in that file.

All of these are renames of locals and parameters. The public method names and signatures, apart from the parameter name, stay the same, so other code should not need edits beyond any named-argument calls I find.

For verification, the project has to compile cleanly, since a missed occurrence of an old name would fail the build. Behaviour should also be pinned down. A wave whose textureNumber has reached its tList.Count is removed in that pass. Each remaining wave has countDown called exactly once per frame, and its colour follows the "r", "g" or other rule. The player's collision box and sphere should come out identical to before for the same collision model. A quick run through a boss fight at each supported resolution should show the waves looking exactly as they did.